The automatic document backup in the DOM editors is fragile. If writing one dirty document throws, the backup loop aborts, and the rest of the documents are probably never saved. Pruning old backup copies also misbehaves when the document's base name or extension contains regex metacharacters, such as the dot in ".xml". Backups should carry on past a failing document with a warning, and should prune old copies reliably whatever the file name is.

In the backup loop, each dirty `domDocument` has `Write()` called on it directly. An exception from any one write leaves the loop and skips everything after it, including resetting `s_currentlyBackingUp` to false. I'll wrap the individual write in a try/catch. The catch reports a warning through `Pridaren.Utilities.OutDevice.OutLine` with `MessageType.Warning` and the exception text, and the loop moves on to the next document. Catching per document rather than around the whole loop means one bad document doesn't cost us the others. Logging, rather than rethrowing, fits a background backup that the user didn't explicitly ask for.

In the pruning code, `regexFileFormat` is built by concatenating `fileRootName` and `extension` raw into the pattern. The dot in an extension then matches any character, and names with brackets, plus signs or parentheses can break the pattern or match the wrong files. Running both through `Regex.Escape` makes them literal, and the date/time part stays as it is. I'll also cap `limit` at `recentFiles.Count`, so it can never exceed the number of files when `MaximumCopies` is zero or negative.

Tests should cover three cases: a document whose write throws while later documents are still written; root names containing regex metacharacters being pruned correctly; and a non-positive `MaximumCopies` not over-indexing.